The UI tests have two ways to get the demo route. One only yields the route folder. The other also overwrites that folder's database with a fresh copy of the embedded demo database. Each test has to remember to call the second, and a test that calls only the first may start from rows an earlier test changed. I want one call that always hands back the demo route with a fresh demo database. Then every test, and the helper that clones a second route beside it, starts from the same known data.

Today `DemoDb.Fresh` calls `TestApp.DemoRoute()` to get the route folder and clears the SQLite connection pools. It then copies the embedded resource "TeltaNor.Resources.Db.Demo.db3" over the file named by `Constant.ImtDbFilename` in that folder and returns the folder. The hierarchy, skip/reset, work request, work history, note and point-opening tests all open with `DemoDb.Fresh()`. The helper that builds a second route also goes through it: it takes the parent of the fresh folder, creates "R$000099" there and copies the database across.

The trouble is that "give me the demo route" and "give me a clean demo route" are separate calls. The copying step sits in the test helper class rather than where the route is set up. The reset belongs with `TestApp.DemoRoute()`. Only the second-route helper uses its return value as the folder, so once it guarantees a fresh database, `Fresh` only duplicates it. I am removing `Fresh` and its stream copy from `DemoDb`, which leaves that class with the row helpers (`Scalar` and friends) its summary now describes. Each test switches to `TestApp.DemoRoute()`, and the second-route helper takes the parent directory of the same return value.

The catch is that this only holds if `TestApp.DemoRoute()` really lays down the embedded demo database and returns the folder. I still need to check that it does, or move that work into it. It must also release pooled connections before overwriting the file, as `Fresh` did with `SqliteConnection.ClearAllPools()`. Otherwise a connection left open by a previous test could lock the file or leave stale data. `AppReg.RouteFolder` also has to point at the same folder afterwards, because `Scalar` defaults to it and the second-route helper copies from it. Once `Fresh` is gone, its stream usings may be unused here, which is harmless.

The existing assertions should still pass unchanged. Completion reads "7.14%" after one skip, and the work history list shows "WO-1002". Those values come from untouched demo rows, so running these tests in any order is the real check that each one starts clean.